Through the ISculiVariableSingle interface, a Sculi host can read a single variable's Value but cannot write it. Hosts, and the example program that sets variable=value pairs, need to assign values through that interface, as the Sculi host would, so the interface Value should be settable.

The explicit implementation of ISculiVariableSingle.Value only has a getter that returns the class's own Value. A host that works through the interface has no way to write. So I add a setter that forwards to Value. The class's own Value setter then does the work, which probably includes the asynchronous write whose faulted task ends up in HandleVariableWriteException. I am not adding a second write path. The interface declaration probably needs a setter too, so I still need to check that file. Conversions from object are left to the existing property.

In the faulted-write handler, the unqualified Connection.ConnectionStateChangedEventArgs presumably no longer resolves unambiguously inside Welvalia.MCom.MComSculi, since there is also a Welvalia.MCom.MComSculi.Connection namespace. I qualify it as MCom.Connection. A test should set a variable through the interface on the simulated controller and read back the new value. It should also check that a failed write still reports VariableWriteAccessError.